The status bar shows the wrong extra text during status updates. When a device goes from Connecting to Connected, listeners of StatusChangedEvent still read the old "connecting" text, so the bar can briefly or permanently show stale text. Listeners should always read the extra text of the new state when they are notified.

Right now UpdateStatus first assigns ConnectionState, ErrorState, ReadyState and RunState on StatesHelper.StateHelper. Each assignment can raise StatusChangedEvent, so up to four events fire. Only after that does the switch on statusData.ConnectionState set AdditionalText, which is the Connecting text or an empty string for every other state, including unknown ones. So every handler runs while AdditionalText still holds the previous state's value. When the state moves from Connecting to Connected, the last event a listener sees still carries the connecting text.

The simplest fix is to swap the order: run the switch first, then do the four state assignments. The switch depends only on statusData, not on the helper's state, so moving it up is harmless. I would rather do this than raise one extra event after setting the text, which would add more notifications. I'll update the doc comment to state the ordering. A test should put the bar in Connecting, subscribe, update to Connected, and assert that the last event's AdditionalText is empty.